The test session's Stack helper and the Host's `stack` command each compute the stacking modifier, its previous count and the applied count on their own. The two copies can drift apart. Tests should check exactly what the `stack` command reports, so there should be one place that does the computation.

Right now Session.Stack looks up the UpgradeInstance by id through PlayerData.GetUpgradeInstanceFromID. It then calls UpgradeProperty.GetStackingModifier with 0.1f and true, and GetAppliedCount with true, against Host.Gear[gear]. The `stack` case in Host repeats the same two calls inline. If someone tweaks the constant or a flag in one copy, tests would pass while the command prints something else. That is the problem to fix.

I'll move the computation into a public Host.Stack(gear, instance) that returns the tuple, and have the command case deconstruct it. Session.Stack then only resolves the id and forwards to it. I put the helper on Host rather than Session because the command already lives there, and Host shouldn't depend on the test orderer. Session keeps its id-based signature, so callers don't change. The printed output stays the same. A test should pin down that Session.Stack returns the same modifier, prevCount and applied values the command prints for a given gear and instance.